The text view of the UI lists every button on every shown screen, and a click by number, name or label fires any such button that is active and interactable. This holds even when another screen lies on top of it, such as a popup over the main menu. An agent or test can therefore press buttons a real player could not reach. That hides bugs and lets tests pass for the wrong reason. Buttons under another shown screen should be marked as covered in the printout, and clicks on them should be refused with a clear message.

Right now the printout walks every UIScreen whose Animator has "shown" set and lists its buttons. Each button is tagged " [off]" only when it is not interactable. Click refuses a button only if it is missing, inactive in the hierarchy or not interactable, and otherwise it calls onClick.Invoke. Nothing considers stacking. When a dialog such as the GDPR screen is up over the main menu, the menu's Play or Shop buttons still print plainly and still fire.

The screens probably all sit under one parent kept by InterfaceManager, and later siblings draw over earlier ones. So I can decide coverage without raycasts or canvas sort orders. I take the button's UIScreen via GetComponentInParent and walk its parent's children in order. If any sibling after this screen is a UIScreen that is shown, the button is covered. A button with no UIScreen above it, or a screen with no parent, counts as not covered. I'll pull the existing "shown" Animator check into a small helper so the print loop and the new check share it. Covered buttons get " [covered]" in the listing, and Click returns "that button is covered by another screen" after the existing interactable check.

Tests that relied on clicking through an overlay must change. The GDPR test presses each menu button in turn, so it now has to hide the GDPR screen after each press and show it again afterwards. A test should pin down that a button under a later shown screen is refused and marked, and that it works again once that screen hides.